Several reader test classes each carry their own copy of the same "start reading, wait up to 20 seconds for a matching result, stop, assert" loop. They drift apart and bugs get fixed in one place only. The tests should share a single helper for this wait-until-seen reading.

ReadUntilTags in this test class builds its own ManualResetEventSlim. It starts reading with a callback that, once every expected EPC appears in one result, captures the tags as a dictionary keyed by Epc and sets the event. It then waits up to 20 seconds, calls StopReading(true) and asserts with its own message. Another test class has a private ReadUntil doing the same thing, except that it also counts results. I am moving that helper onto the shared Readers class as a public static method that takes a predicate over List<BraviRenTag>. It does not return the count. I need to check that no caller relies on that count, and the callers I am converting discard it.

Here ReadUntilTags becomes a single call. The predicate tests for all EPCs and, only when they are all present, assigns seen inside the expression and returns true. Because of the && short-circuit, seen is set only on the result that passes. The shared helper guards with !done.IsSet, so a later callback cannot overwrite seen. The failure message becomes the generic "the reads never gave what was expected". Readers needs using directives for Xunit and System.Collections.Generic. The existing tests themselves check the behaviour, so they should pass unchanged.